After playing the fruit game and going back to Home, the other games still run under the fruit game's much stronger gravity, so their arrows fall wrong. Leaving the fruit game should give the other games their usual gravity back.

GamingManager sets Physics.gravity to -9.8 times GravityMultiplier during start-up, and that is global, affecting every rigidbody, not only the fruit. Nothing resets it when the game ends. The test fixture's teardown hides this because it forces gravity back to -9.81 between tests. In a real session, though, the value probably carries over into whatever game is played next. My fix is for GamingManager to record the gravity it finds in Awake, which runs before the override, and to put that value back in OnDestroy. I prefer this to hardcoding -9.81 because it restores whatever the project actually uses.

With the fix in place, the fixture's reset becomes redundant, and it would also mask a regression, so I drop it. The fruit test should then continue past scoring: click Exit_btn, then the result view's back button, wait until the scene is Home, and assert that Physics.gravity.y is -9.81.